The D3D11 host control's render code is full of bare literals that have to agree with each other. The HDR scene format is written out wherever a scene or bloom texture is created. The bloom level count 5 and the last index 4 are hard-coded in loops. The 24-byte vertex stride, the bloom threshold and the constant-buffer sizes are typed in place. Several local names also mislead: a "metal" pass that draws gems, "chrome" for every metal. Changing any one of these values should mean editing one place, and the names should say what they hold. Rendering must not change.

Today the size-dependent resource code repeats Format.R16G16B16A16_Float in four places: the MSAA quality probe, the multisampled scene target, the resolved scene texture and each bloom texture. The probe and the textures have to agree. If someone changed the format in one place, the sample count chosen by CheckMultisampleQualityLevels would describe a format that is never created. The bloom chain has the same weakness. The array allocations and the create, release and downsample loops each hold their own 5, and the upsample loop starts at a literal 4. Changing the level count means finding every one, and the 4 is easy to miss.

I'll introduce a SceneFormat constant and a BloomLevels constant on the class. Every site uses them, and the upsample loop starts at BloomLevels - 1 so it follows the count. The prefilter always writes level 0 and the composite reads level 0, so BloomLevels has to stay at least 1. The downsample loop from 1 and the upsample loop down to 1 then simply do nothing at a count of 1. The threshold of 1f in WritePostConstants becomes a named BloomThreshold with the same value, next to the existing Exposure and BloomStrength. The vertex stride of 24 in the depth pre-pass uses VertexPositionNormal.SizeInBytes, so it cannot drift from the value the gem and metal draw paths use.

I could derive the level count from _bloomTextures.Length, since the arrays already carry it. But the arrays are field initializers that need a static size anyway, and a constant reads better in the loop bounds. The same goes for buffer sizes elsewhere in the class. The post, scene, per-frame, background and per-material constant buffers, and the BVH, triangle and normal structured buffers, should take their sizes from the structs they hold instead of 32, 64, 96, 128 or 48. The per-material buffer keeps its rule of taking the larger of the PerMaterial and PerGem sizes, now computed from the two struct sizes. Each of those struct constants must equal the current literal, or the buffer binding changes silently. Those definitions still need a look to confirm the values.

While I'm in here, I'll fix names that say the wrong thing. In the MSAA probe, `quality` holds a count of quality levels, and the comment already explains the minus one, so I'll call it qualityLevels. In BloomPass, the parameter `target` is an index into the bloom arrays, not a render target, so it becomes targetLevel. In the scene pass, `metalPass` gates gems as well, since the depth pre-pass covers metals and gems alike, so it becomes geometryPass. The pre-pass loop variable `draw` becomes `buffers`, matching its type and the draw-group methods. The color-pass `chrome` becomes `metal`, since it skips gemstones and draws every other material.

None of this should change behaviour. The conditions, loop ranges at the current count, viewport sizes, blend state and draw calls stay as they are. Only the source of each value changes. The one thing I have to get right is that each new constant carries exactly the value it replaces.

For tests, the useful checks are compile-time-ish invariants. Each SizeInBytes should equal Marshal.SizeOf of its struct. The constant-buffer sizes should be multiples of 16. The bloom arrays should have BloomLevels entries. A render smoke test comparing output before and after at the default quality settings would confirm the image is unchanged.